The DNSForwarderStatusPerEnforcementPoint JSON wrapper throws NotSupportedException on ResourceType even when code only holds a DNSForwarderStatusPerEnforcementPoint reference. Shared model code that reads that property through the base type then fails on a wrapper. Base-typed access should not throw, and direct use on the wrapper should still be refused.

Today the wrapper overrides ResourceType with a getter and setter that both throw NotSupportedException. Because the override replaces the virtual base member, any code working through a DNSForwarderStatusPerEnforcementPoint reference hits the throw. That could be model helpers, equality, string formatting or serialization, and it happens even though the wrapper only exists to carry a JSON string. The doc comment on the override describes this as intended, but it is too broad. Hiding the member with `new` keeps the throwing accessors for callers typed as the wrapper. Base-typed callers get the base class's own ResourceType instead, which is probably just the enum default because the wrapper never sets it.

The same pattern exists in the other JSON wrappers, including IPSecVpnIkeProfile, DnsHeader, PolicyServiceChain, LoginLogoutEventMap and PolicyDnsAnswerPerEnforcementPoint, so they should all change together. Their doc comments that describe the override behaviour need to go too. I still need to check that none of these base members is abstract, because a plain `new` would not compile against an abstract member. A test should cast the wrapper to the base type and read ResourceType without an exception. It should also confirm that accessing ResourceType directly on the wrapper still throws NotSupportedException.